The ledger store keeps a fingerprint of the file so it can refuse to overwrite changes made by another process. Today that fingerprint comes from a separate read of the file, not from the bytes actually decoded or written. If another writer changes the file between the two reads, the store treats someone else's version as the one it knows and can silently overwrite it. The remembered fingerprint should always describe exactly the content this instance loaded or saved.

Right now `Load` calls `Fingerprint()` first, and that reads and hashes the file. It then checks `File.Exists` again and reads the file a second time to `Decode` it. `Save` writes through `FileUtil.WriteAtomic` and then reads the file back to hash it. So in both places the stored `seen` value comes from a different read than the content actually in memory. If another writer gets in between, `seen` ends up matching a version this instance never decoded or never wrote. `SaveUnlessChangedElsewhere` would then pass its check and overwrite that other writer's work.

My fix is to read the file once in `Load`, then both hash and decode those same bytes. `Save` will hash the encoded bytes it hands to `WriteAtomic`, with no read-back. `Fingerprint` becomes a pure function over a byte array, so the file-existence logic moves to the callers. A missing file still yields a null `seen` and an empty ledger. `SaveUnlessChangedElsewhere` still has to read the current file to compare against `seen`, so it does that read inline, with null when the file is absent.

Hashing the encoded bytes is only correct if `WriteAtomic` writes them unchanged. That is probably true, but I should check. A test should load a ledger, replace the file from outside, and confirm that `SaveUnlessChangedElsewhere` returns false. A second test should confirm that a plain save followed by a conditional save succeeds.